In the picture viewer, if I click a large picture and pick a small one before the large one finishes loading, the large picture can appear over the one I actually selected. The viewer should only ever show the picture for the file currently selected, however long an earlier load takes, and this needs a test.

LoadImage runs with the path as an object argument, probably on a worker thread. It builds the Bitmap, scales it with ImageUtil.ScaleImage and sets m_currentImage and pictureViewer.Image straight away, without checking whether the file is still selected. A slow 6000×1000 load can therefore finish after a quick small one and replace it. Cancelling earlier loads would need more machinery. It is simpler to hand the scaled copy to the window's thread through Invoke and show it only when exactly one item is selected and its RenameTag FullName matches the path. Otherwise the copy is disposed. The check on showPictureViewerButton.Visible also moves into an Invoke so it is not read off-thread.

The test opens a wide 6000×1000 PNG next to the 40×30 one, selects the wide one and then p.png, and waits for an image. It then asserts that the shown image does not become more than twice as wide as it is tall within two seconds. That relies on the scaling probably keeping the aspect ratio. It also needs WaitFor to accept a shorter timeout than its fixed five seconds.